The yoyo caching singleton leaks resources. Each duplicate instance created on a scene reload registers its own scene-loaded handler, even though the duplicate is destroyed, so handlers pile up across loads. The WWW requests used to fetch the yoyo image, click URL and type are never released. I want a single live subscription and no leftover request objects.

In Awake, the first instance becomes `yoyo` and survives loads, and any later copy is destroyed. The `SceneManager.sceneLoaded += OnSceneLoaded` subscription sits after that if/else, so it runs for every instance. Each destroyed duplicate leaves a delegate pointing at a dead MonoBehaviour, and OnSceneLoaded probably fires once per stale handler. I could instead unsubscribe in OnDestroy, but the cleaner fix is to subscribe only inside the branch that claims the singleton. Then only the surviving object ever listens.

In the caching coroutine, `www_yoyoImage`, `www_yoyoClickurl` and `www_yoyoType` are created and then dropped without Dispose. I want to dispose all three at the end of that successful branch, after their data has been read. I still need to check that no later code touches them. A test should confirm that OnSceneLoaded runs exactly once per load after several scene switches.